The tree-reading helpers in the curve resampling code have names that describe the wrong thing. There are overloads called "ReadInteger…" that actually read numbers, strings and vectors, and a "ReadNumberWithFallback" that is also used for string trees. Anyone calling them or reading the tests gets a misleading picture of what comes back. I'd like these helpers renamed so their names describe what they do: reading items, path items, or values with fallback, whatever the element type. Behavior must stay exactly the same, and the component call sites and the existing tests should be updated to the new names.

At present TreeValueReader has a family of overloads named ReadIntegerItems. They cover GH_Structure of GH_Number, GH_Integer, GH_String and GH_Vector. Each one forwards to SelectItemsWithFallback with a projection of f.Value, which returns a list of double, int, string or Vector3d. A second family, ReadIntegerPath, collapses to a single branch: the exact path, or the only branch when the path is missing. It exists at least for GH_Number, GH_Vector and GH_String. Then there is ReadNumberWithFallback. The component uses it for the start, end and role trees, and the tests call it on a GH_Structure of GH_String and expect string results. In every case the "Integer" or "Number" in the name describes one element type, while the methods are generic over several.

The problem is only naming, and it misleads. In the tests, ReadIntegerItems returns a list of doubles, and ReadNumberWithFallback returns the string "b". A reader can't tell from the name what the method yields. Someone adding a new element type might write yet another oddly named overload. I want the names to describe how each method selects branches, not what type it reads.

I pick ReadItems for the overloads that go through SelectItemsWithFallback, ReadPathItems for the single-branch collapse, and ReadValuesWithFallback for the per-curve fallback reader. I considered type-specific names such as ReadNumberItems and ReadStringItems. They would make the overload set larger and add nothing, since the compiler already picks the overload from the GH_Structure type argument. Keeping one name per strategy keeps overload resolution as it is today, and the other parameters stay unchanged: the unused componentDocKey and documentId strings, branchCount, and the isCurrent out parameter. I am not touching the bodies, so the fallback order (exact branch, then only branch, then positional branch) stays exactly as it is.

Because this is a rename of public static methods, every call site must move at once or the build breaks. The component's solve routine calls ReadNumberWithFallback three times, for startVals, endVals and roleList. Their error checks depend on the active flag and on the count being 1 or origCount, and those checks stay the same. Other callers of ReadIntegerItems or ReadIntegerPath probably exist elsewhere in the project, so I'll search for every reference before finishing. Overload groups must be renamed together, because leaving one old-named overload would split the set.

Edge cases stay as they are, but the tests should keep pinning them down under the new names. In SelectItemsWithFallback, an empty exact branch falls through to the positional match, and a branchCount that differs from the tree's branch count gives an empty list with isCurrent false. A single-branch tree applies to any requested path. For ReadPathItems, a missing path in a two-branch tree gives empty with isCurrent false, and a one-branch tree gives that branch with isCurrent true. For ReadValuesWithFallback, the cases are: the item at the curve index when a single branch holds one item per curve, the whole nested {branch;index} path, the only branch applied to every curve with active true, and the string case where a null item sits at index 1 and the result is "b".

So I'll rename the test method names to match, for example ReadPathItemsUsesTheExactPathOrTheOnlyBranch and ReadValuesWithFallbackPicksTheBranchItsCommentsSay. Every assertion and its expected value stays as it is, so the tests show the rename changes nothing observable.